Values encrypted by the DES helper cannot always be decrypted again with the same key. With a key shorter than eight characters, decryption fails or returns garbage. Plaintext containing non-ASCII characters, such as Chinese text, loses those characters during encryption. Callers expect a round trip with any key string, and the Decrypt/Encrypt pair to agree for every input. Data already encrypted with keys of eight or more ASCII characters, and with ASCII plaintext, must still decrypt exactly as before.

Encryption and decryption each build the 8-byte DES key inline, and they do it differently. The encrypt path UTF-8-encodes the first eight characters, or copies the UTF-8 bytes of a shorter key into a zero-filled 8-byte array. The decrypt path ASCII-encodes the first eight characters, or pads a short key with spaces via `PadRight(8)`. For keys of eight or more ASCII characters the two agree, so that case works today. A short key gives zero padding on one side and space padding on the other, so the keys differ and the ciphertext never decrypts. On top of that, the plaintext is turned into bytes with `Encoding.ASCII`, which replaces anything outside ASCII with '?' before it is encrypted.

I'm moving key derivation into one private helper used by both paths, so they can't drift apart again. I'm keeping the encrypt side's rule (UTF-8, zero fill) rather than the decrypt side's because the encrypt side is what produced every stored ciphertext. Where the two rules differ, nothing could be decrypted anyway. Where they agree, nothing changes. I'm also switching the plaintext to `Encoding.UTF8`. For pure-ASCII input this gives the same bytes as before, so existing ciphertext stays valid. The decrypt side's conversion of plaintext bytes back to a string still needs a check that it decodes as UTF-8. Otherwise non-ASCII text would round-trip into mojibake.

The public `Encrypt`/`Decrypt` signatures stay as they are, so callers need no changes. Tests should cover several cases: a round trip with a short key, including the empty string; a round trip of Chinese plaintext with both short and long keys; and a ciphertext produced before this change with an eight-plus-character ASCII key and ASCII text, which must still decrypt to the same value.